The scroll view snapper resets the content's z position to zero every frame while it snaps, both vertically and horizontally. This breaks layouts where the content deliberately sits at a non-zero depth, for example in world-space or perspective canvases. Snapping should move only the scrolling axis and keep the content's depth unchanged.

In the snapping branches of ScrollViewSnapper, I lerp the scrolling axis toward the target and write it back with content.position = new Vector2(...). Assigning a Vector2 to a Transform's position converts it to a Vector3 with z set to 0. So each frame of snapping quietly overwrites the content's depth. The vertical branch lerps y and keeps x. The horizontal branch lerps x and keeps y. Both still drop z.

The fix is to build a Vector3 in both places and carry content.position.z through unchanged. Another option is to copy content.position, change one component and assign the copy back. That works just as well, but building the Vector3 keeps each write on one line and changes less code. The resting checks compare only the active axis, so they need no change.

A test should place the content at a non-zero z, let it snap on each axis, and check that z stays the same. It should also check that the off-axis coordinate stays the same and that snapping still reaches the target.